Every grid in a level layout takes a rotation, but every caller passes Vector3.zero. The option is dead weight that clutters each level definition in the tests and the default layout. Grids should be placed by position alone, and all existing levels should keep building exactly as they do now.

Right now LevelLayout.AddGrid takes a position, a rotation and the rows. The rotation goes into gridRotations, and BuildGrid applies it to the board transform with Quaternion.Euler. Every call site I can find passes Vector3.zero: LevelLayout.Default, the row-parsing builder, and the test helpers in GameTests, RulesTests, EffectComponentTests and DramemexTests. A zero Euler rotation is the identity, so dropping it changes no built board. I could keep the parameter and give it a default value. But it sits in front of a params array, so even with a default value callers could not leave it out without reordering the signature. Removing it outright is cleaner, and it also drops the parallel list that has to stay in step with gridPositions.

I remove the rotation parameter from AddGrid, delete the gridRotations field, trim its comment, and stop BuildGrid from setting board.rotation. Every caller then passes just a position and the rows, including the checkered and three-in-a-row layouts in this test file. Anything that serialises or reads gridRotations elsewhere still needs a check. The existing tests already cover the important case: matches explode, scenics wobble, and the second grid placed at an offset still lines up, all with identical behaviour.